The refund tests do not cover the paths that matter for third-party payments. The duplicate-payment refund test pays by card rather than through a third-party channel. Its third-party refund sync uses a fixed September window and pay way "1", so it never shows that the refund reaches reconciliation. The partial refund test checks item info and the record list, but not the refund's running-account detail. I want both tests to cover a real third-party pay-then-refund run for today, with the expected refund status and reconciliation amount. They should also confirm that the partial refund's detail line reports the item and refunded amount.

Right now the duplicate-payment test pays the order with `SubmitPay(2, 3150m, 0m, "6222020200112233", ...)`, refunds it twice, and expects status 1 then 0. It then expects the manage list to show "已退费". After that it calls `Manage_GetThirdRefundInfo` with a hard-coded 2026-09-01 to 2026-09-30 window and pay way "1", and only asserts that the progress poll reaches 100. That proves the sync job finishes. It does not prove the job picked up anything. An order paid by card probably has no third-party serial to reconcile against. A fixed September window probably misses an order created at run time by `OrderTests.CreateOrder`.

I'll switch the payment to the third-party flow. That means `RequestThirdpartyPay(4, "134567890123456789", ...)`, followed by `GetQueryThirdPayResult` so the order is confirmed as paid before the refund. The sync window becomes today's date from `DateTime.Now`, and the pay way becomes "08". The refund status for this channel reads "退款成功", so the list assertion changes to that. To show that the sync did real work, I'll query `ReconciliationServer.QueryThirdByAccount` with pay way "08" and account "wx-school". I'll pick out the row by the serial number I paid with and assert its `ThirdRecedeAmount` is "3150.00". Matching on the serial, not taking whatever single row comes back, keeps the check tied to this order. I still keep the double-refund status check, because a second refund of an already refunded third-party order must still be rejected.

For the partial refund test, the item info and the "缴费"/"退费" record names are already asserted. The gap is the running account. I'll fetch the refund entries with `GetQueryRunningAccounnt` using `FeeType = "2"`, expect exactly one, and open its detail. The single detail line should read ("学费", 500m) for `ItemName` and `RealFeeAmt`. That pins the refunded amount, not the remaining `PayAmt` of 2500.00 that the item query reports. Comparing a tuple keeps the failure message readable.

Alongside this, the running-account detail model gains a `ShouldAmt` field, and the not-pay view model copies it onto each `OrderDetailInfo`. The order tests also gain more filtering checks. Those are covered in their own tests. Here I only need the `System`, reconciliation JSON and params namespaces imported. One thing still to confirm is that the test data seeds a "wx-school" account under pay way "08". Otherwise the reconciliation lookup will find nothing, even when the refund itself is correct.